The on-hook/off-hook pattern handlers in _4WVF08 cast the combo box to `DatapointCustomControl` using a fully qualified `Global.VALREVEX...` path. That path no longer matches how the interface is reached across the project. The handlers should refer to the interface the same way the rest of the code does, so the form still builds. The rule is unchanged: an on-hook value equal to the off-hook pattern is cancelled, and the reverse.

In `OnHookPattern_OnCbValueChanged` and `OffHookPattern_OnCbValueChanged`, the code compares the combo box text with the opposite pattern. On a match it casts `cb` to `Global.VALREVEX.DatapointCustomControl` and calls `Cancel()`. Elsewhere, references are moving from fully qualified `Global.VALREVEX...` names to plain names like `DatapointCustomControl` and `valrevexCustomControl`. So the hard-coded global path here is out of step with that. The same cast pattern in _4WVF28 gets the same treatment.

I'll use the plain `DatapointCustomControl` name and resolve it through the project's imports rather than keep a long global prefix. Using the name the other controls already use keeps name resolution in one place. The comparison and the `Try/Catch` with `TransferError` stay exactly as they are.

I still need to check that the short name resolves to the type that exposes `Cancel()`. `valrevexGbeSummaryEth` now implements a bare `DatapointCustomControl`, which suggests it does, but I should confirm.

A test should pin down two cases. When a value equal to the other pattern is selected, the change is still cancelled. When the values differ, it is kept.